Some of the shared test mock helpers are misleading to read. The Ceta acquisition parameter mock is held in a variable named after Falcon EC, and it needs a comment apologising for that. The aperture list handed to all four aperture mechanisms is named as if it belonged only to C2. The FluCam setup uses an explicit cast, with a long comment about when it could fail at run time. Please tidy these so the names say what the objects are and the FluCam wiring is checked by the compiler. Mock behaviour must not change.

Three spots in this test utility class say one thing in their names and do another. The helper that builds Ceta acquisition parameters creates a Mock of ICetaAcqParams, sets up Shuttering, Readout and Exposure, and returns its Object. The local holding it is called falconECAcqParams, and a comment has to explain that it is really a Ceta mock despite the name. The aperture helper builds four aperture mocks named 20, 50, 70 and 100 and puts them in a list called c2Apertures. That same list is passed to the Apertures setup of all four mechanisms: C1, C2, OL and SAPD. Again a comment has to say that it is not just for C2. The FluCam setup gets an IFluCamCameraDetector from GetFluCamMock and passes it to Instrument.Setup(x => x.Acquisition.FindFluCam()).Returns with an explicit cast to IFluCamDetector. Its comment explains that the cast only works because of the interface relationship, and would throw InvalidCastException otherwise.

In each case the cause is simply a poor name or a needless construct, with a comment bolted on to excuse it. The right fix is to make the code say the right thing and drop the excuse. I considered keeping the names and improving the comments, but a comment that contradicts the identifier next to it is exactly the confusion I want gone. Renaming is cheap because both names are method locals.

So falconECAcqParams becomes cetaAcqParams. The comment shrinks to the one fact worth keeping: no fractionation type is set up for the Ceta parameters. c2Apertures becomes apertures, and I update all four Returns calls that use it. I keep the comment that the list is shared by all four mechanisms and that each name is its diameter as text. I leave the other comments in that helper as they are: the one saying every mechanism reports the 20 aperture as selected, the one about SAPD's IsRetractable defaulting to false on a loose mock, and the one about list order.

For the FluCam setup I drop the cast and pass fluCamMock directly. The Returns overload expects an IFluCamDetector. The old comment states that IFluCamCameraDetector derives from IFluCamDetector, so an implicit reference conversion applies. Without the cast, that relationship is checked at compile time rather than deferred to a run-time cast. If the interfaces ever diverge, the build breaks here instead of a test failing with InvalidCastException. I keep the note that the recursive setup goes through Instrument.Acquisition rather than the Acquisition field, because that is still a non-obvious detail.

Edge cases are few. I need to make sure every use of the old local names inside each method is renamed, including the return statement in the Ceta helper, or the build fails. Since these are locals, nothing outside the methods can refer to them, so no other file should need to change. I should still search the file for any stray reference to the old names. The cast removal relies on the inheritance the old comment describes. If that were wrong, the compiler would reject the code, which is the behaviour I want anyway.

None of this changes runtime behaviour. The mocks return the same objects, the same aperture list and the same selected aperture, and FindFluCam returns the same instance. What will pin it down is that the project still compiles and the existing tests that consume these helpers pass unchanged. I don't see a need for a new test, since the point is readability and compile-time checking, not new behaviour.